The top-two position guide update in Battle throws a null reference whenever the leader or runner-up has no model loaded on this client. That breaks the guide refresh for everyone. A ranked entity without a model should just have its guide hidden, and the update should keep going.

In the guide update, model2 belongs to the runner-up. Once rankItem2.blockNum reaches SystemConfig.Top1Top2PositionGuideThreshold, the code hides the leader's guide through ModelManager. It then calls cameraRect.Overlaps on model2.BlockBorderRectInGlobalWorld and, if that is true, calls model2.HidePosGuide(). The other branch does the same with model for the leader. Neither model is checked for null. The rank list can probably name an entity whose model is not loaded here, so reading BlockBorderRectInGlobalWorld throws. I treat a null model the same as "on screen", so no guide is shown for it.

For the hide itself I call ModelManager.HidePosGuide with the entity ID, as the leader case already does, not the method on the model. That way the null path never touches the model. I still need to check that ModelManager.HidePosGuide copes with an ID that has no model. The else branches still use the model, which is fine because they only run when it is non-null. A test should set up a ranked entity with no model in both branches, expect no exception, and expect the guide to be hidden.